Channel names read from the radio image keep trailing zero bytes when a name is shorter than ten characters. The grid, saved text and anything comparing names therefore see "Base" padded with nulls instead of "Base". Names should come back clean, and tests should stop trimming around the problem.

Today LoadChName copies up to 10 bytes from the name slot and stops at the first 0xFF. The rest of its buffer stays zero, and Encoding.Default.GetString turns those zeros into '\0' characters. So ChName and the grid cell carry trailing nulls, and the tests hide this by calling TrimEnd('\0'). I want to trim the nulls inside LoadChName itself, so every caller gets a clean name. The alternative is to keep patching each caller, which leaves the bug wherever someone forgets. I'll also correct the doc comment on LoadChName so it no longer says the unread bytes stay zero and get decoded.

With the fix in, the tests' TrimEnd calls come out. The grid cell check and the MemoryChannel ChName check should then hold exactly "Base" and "Ch". In the save-path test, I also want to pin down that the ten name bytes at addrChName in ModData.dataBuffer are all 0xFF after the save. This guards that the trimming on read doesn't leak nulls back into the image when it is written out.